Store_Manager carries leftover noise: a cast on the selected vehicle that looks unneeded, and a doubled semicolon after enabling the WatchVideo button. Similar clutter sits in other scripts. We want this cleaned up so the code reads clearly, with gameplay unchanged.

When the store starts, Store_Manager takes the entry at current_vehicle_no from all_vehicles, casts it to GameObject, stores it in current_vehicle and activates it. When HasVideo("free") reports a video, it sets WatchVideo.interactable to true and then has a stray empty statement. The cast can go only if all_vehicles already yields GameObject elements, which it probably does. I still need to check its declaration, because an untyped collection would stop compiling without the cast. The extra semicolon is an empty statement, so dropping it cannot change anything.

I'm leaving the comments and logic as they are, since this is cleanup and not a behaviour change. The same pass covers the other scripts: a redundant "* 1f" on Vector3.up in the bike reset, and the "(float)" casts on data_utility.instance.sound in PlaySound. Those casts can go only if sound is a float or converts implicitly to one. There is no new logic to unit-test. The checks are that everything compiles, that the chosen car still activates, and that the button's interactable state still follows HasVideo.